The data export tests include one that claims to prove the export writes its CSV files in GB2312, but it writes and reads the file itself and never runs the export code. It passes no matter what the export does, so it gives false confidence. Tests that do not exercise the product should not be in the suite. The class summary should say plainly what is really covered: the shipped settings the export reads.

The current `ExportFilesAreWrittenInGB2312` builds an `ExportConfig` and calls `InitDefault`. It then makes a string shaped "as ExportSnapshot writes the funds file", writes it to a temp directory with `File.WriteAllText` in GB2312, and checks that it reads back the same. It also checks that the length equals the ASCII byte count plus 8 for the four Chinese characters, with no byte-order mark. All of this tests the framework's encoder against text the test made itself. Nothing in the export path runs, so if the export switched encodings or changed its column layout, this test would still pass. The copied layout can also drift from the real one without anyone noticing.

The honest fix would be to drive `ExportSnapshot` itself. The summary already explains why that is not possible here: `DataExportVM` holds WPF `HsTimePicker` controls and cannot be created on the test host. Pulling the write path out into something testable would mean a production change, which is outside this cleanup. So I am removing the test. I am also cutting the summary down to the settings check only, and dropping the `System.Text` using, which existed only for `Encoding`. `The_shipped_settings_name_the_properties_each_export_reads` stays as it is. If encoding coverage is wanted later, it has to go through the real write path, not a copy of it.